When the editor starts with no settings file, the settings it saves on opening are written with empty values on Mono, not the defaults. If that start is never closed normally, the next start reads "" for mojiLabel and gets no font size. Starting fresh must persist real default values.

Right now the Settings constructor and both handlers are empty. On Mono, a setting still at its default gets written as empty when the settings are saved. A start that is never closed, whether killed or running beside a second start, leaves only what it saved when its file was opened. From a fresh install that means mojiLabel ends up stored as "", and the next start has no font size to parse. I will wire SettingsSaving in the constructor. The handler goes through PropertyValues and, for each entry where UsingDefaultValue is true, assigns PropertyValue to itself. That marks the value as set, so it gets written as it is. This is simpler and more general than special-casing mojiLabel at load time or guarding each reader against "".

The existing test in FileTests needs a fresh start. Before calling Start, it should delete every pomeditor.Tests_* folder under each company folder in LocalApplicationData and then Reload the settings. After Start it should Reload again and assert that mojiLabel reads "26文字、17行". The second Reload matters because it proves the value came back from the saved file and not from memory. The rest of the test, the black background through menuHaikei, stays as it is.